The WithEvents-style property setters for Button3, FileOpenerToolStripMenuItem and PictureViewerToolStripMenuItem each keep their click delegate in a local named value2. The name says nothing about what the variable holds, and it sits right next to the setter's own value parameter, so readers easily confuse the two when checking the unhook/rehook logic. I want the local in each of these three setters to have a name that says it is the click handler. Behaviour must not change at all.

Each of the three setters builds an EventHandler from its click method: Button3_Click, FileOpenerToolStripMenuItem_Click or PictureViewerToolStripMenuItem_Click. It detaches that handler from the old control if the backing field is non-null, assigns value to the field, and then attaches the handler to the new control if that is non-null. The logic is fine. The trouble is that the local is called value2 in a scope where value is the incoming control. On a quick read the pair looks like two controls, when one is actually a delegate. The comments above the Button3 and File Opener blocks already talk about the handler, so I want the name to match them.

I'll rename the local to handler in all three setters, and I'll do all three together so the pattern stays uniform. A larger cleanup is tempting, such as a shared helper for the swap or a different wiring approach. I'm skipping it because it would touch designer-style code and risk changing behaviour, and the problem here is only readability. The rename is local to each setter body, so nothing else refers to these locals. The other setters in the file still need a look for the same value2 pattern, but I'll only change these three now.

Behaviour stays identical. Removing a delegate built from the same method on the same instance still matches the delegate that was added earlier. The null cases are unchanged too, including assigning null, which still leaves no control wired. A test would check that after reassigning Button3, a click on the old button does nothing and a click on the new one runs the Exit handling exactly once.